The projected `ApplicationDataManager` class and several other Windows.Management and Perception classes call into their statics interfaces through an object reference that is never defined. These classes can't be used, so `CreateForPackageFamily` and similar static members cannot reach their activation factories.

`CreateForPackageFamily` passes `_objRef_Windows_Management_Core_IApplicationDataManagerStatics` to `IApplicationDataManagerStaticsMethods`, but nothing by that name exists on the class. The class probably already declares a nullable `applicationDataManagerStatics` field meant to cache the factory, yet nothing fills it. I'll add a private static getter that assigns the field with `??=` on first use. It asks `WindowsRuntimeActivationFactory.GetActivationFactory` for the "Windows.Management.Core.ApplicationDataManager" class, using the statics IID.

I prefer lazy caching to a static initializer. An initializer would activate the factory as soon as the type loads, even if no static member is ever called. The `??=` has no lock. If two threads race, each may fetch a factory and one assignment wins. That looks harmless because later calls read whichever reference is stored. The same gap exists in the NamedPolicy, MdmSessionManager, PreviewBuildsManager, WorkplaceSettings, ClassicAppManager, CorePerceptionAutomation and other classes. Each needs its own class name and IID, and each but one reuses the caching field that class already has. A test should call `CreateForPackageFamily` twice and check that the second call reuses the cached factory rather than activating again.